This WLAN test no longer builds against the updated ZendaZa and testcommandsharp libraries. The old signal-type member it uses is gone, and the OnOff value and static usings it relies on no longer resolve. It should compile and keep reporting its technology as WLAN, consistent with the other WLAN tests.

Today this test sets up Qualcomm WLAN TX parameters and assigns `OnOff.ON` to `ModulationState`. It declares `technology` as `SignalType.WiFi_802_11abg`. It also pulls in static usings for `QmscSrlCommands` and `QualcommCommands`. After the library update the signal types collapse into a single `SignalType.WLAN` member, and the enum value is spelled `OnOff.On`. The related WLAN tests and the power-meter path are moving to `SignalType.WLAN` as well. So I rename these references rather than add a local alias. An alias would leave this test out of step with the code that calls `LoadCalFactorForCurrentChannel` and `ChannelToFrequency` using the WLAN type.

The static usings can probably go, because the `QualcommCommands` references here are already fully qualified, for example `QualcommCommands.WlanSetTxFrame...`. I still need to check that no bare member depended on them. Other WLAN test files take the same `OnOff` and `SignalType` renames. A build, plus a run that confirms the technology reported is WLAN, should pin this down.